The typed `show` command lists the local player's hand and the table, but on the GameMaker card table it says nothing about the Dealer's hand. It also cannot tell a card shown face down from one shown face up. Anyone driving that scene by typed commands therefore cannot see what the dealer holds or which cards are still hidden. `show` should report both.

ShowCards walks two sources, the local hand and the table (Hand(false)). For each card it prints the index, the value from CardsValue, and whether the card is selected or greyed. The GameMaker table has its own Dealer object, whose cards sit in a DeckView's currentDeck, and nothing reads that. I'll add a third "dealer" entry, taken from the GameMaker found in the scene. When there is no GameMaker it yields null, and the existing `cards == null` skip already handles that, so other scenes print no dealer line. I don't route the dealer through Hand() because that helper belongs to the single-player and online views. The dealer here is a plain DeckView on the GameMaker's Dealer field.

For face down, the card prefab now starts with its Image sprite set to CardModel.cardBack. That means comparing the Image's sprite against cardBack reliably tells whether the face is hidden. This relies on every card having an Image and a CardModel, which the shared CardPrefab guarantees.

A test should build the GameMaker scene, deal, and run `show`. It should check that a "dealer:" line appears and that undealt-face cards carry ", face down". It should also check that the single-player and online scenes print no dealer line.